The observations table in the generated Word report is written with invalid structure. It sits inside a run of a paragraph, several table-properties blocks follow the rows, each cell carries table-level properties instead of cell properties, and the layout and look settings are nested inside the borders. Word may refuse or "repair" such a document, and the table's widths, style and layout do not apply reliably. The table should come out as a well-formed top-level table, placed where it is placed today, with one set of table properties and proper per-cell widths.

Right now the method builds a `Table`, gives it a `TableProperties` with a `TableBorders`, and puts `TableLook` and `TableLayout` inside that borders element. Later it calls `table.Append` with a fresh `TableProperties` before the header row and again before every data row. Each cell gets `new TableProperties(new TableCellWidth ...)` appended directly. Then `_dcpN` is appended into a newly assigned `TableCellProperties`, which nests cell properties inside cell properties. Finally the table is appended to `run`, the run to `para`, and `para` is inserted before `xelement.Parent`. A table is a block-level element, and it cannot live inside a run. So the whole subtree is invalid. Word either repairs it or ignores the parts it does not expect.

I want one `TableProperties`, the one the constructor already creates. `TableLayout` and `TableLook` move out of the borders and become siblings, with layout before look to follow schema order. Wherever the code appends another `TableProperties`, I set the style on that existing element instead: `table.GetFirstChild<TableProperties>().TableStyle` gets a clone. I clone `tableStyleRepr` / `tableStyle_` because those elements already have a parent in their own throwaway `TableProperties`, and an element with a parent cannot be attached again. The style id is the same every time, so doing this repeatedly just overwrites it with the same value. The typed setter also puts the style in its correct position. I could drop the throwaway `tableProperties1` objects altogether, but keeping them keeps the change small.

For cells, the width goes into `_dcpN`, and `_dcpN` is assigned as the cell's `TableCellProperties`. It is not appended inside one. The width is appended before the optional style element, so `tcW` comes first, which matches the expected order. The `_dcN.TableCellProperties = new TableCellProperties()` lines become redundant because they are overwritten, but they do no harm.

At the end, the table itself is inserted before `xelement.Parent`, so it keeps the same position and repeated calls still stack tables in call order. `para.Append(run)` stays, but the paragraph is no longer inserted anywhere. I should update the comment so it says the table is placed, not the paragraph.

Some things still need a look. First, where `_dcpN` is created. In the loop the width is now appended before the cells' properties are reset. If `_dcpN` is not re-created for each row, assigning it to a second cell fails because it already has a parent. If it is re-created after the width append, the width is lost. Second, the 9500-dxa `TableWidth` near the first style assignment was probably attached to the `tableProperties` object that used to be appended. Once that append goes, the width may no longer reach the table unless it is moved onto the first `TableProperties`. I need to check that before I rely on the 9500 total.

A test should generate a report and validate the body with `OpenXmlValidator`, expecting no errors. It should assert that the table is a direct sibling inserted before `xelement.Parent`, not inside a `Run`. It should assert that the table has exactly one `TableProperties`, placed before the first row, containing the style id, layout `Fixed` and look `04A0` outside the borders. Every cell should have exactly one `TableCellProperties` with the expected width of 1000, 4500 or 3500. The test should cover an empty style id, a list with several items, and two consecutive calls with the same `xelement`.